The shopping list app works out whether an item is ticked, unticked or a category by reading the file name at the end of the item's icon path. Everywhere that file name is taken, the code assumes the path uses backslashes. When the app runs where paths use a different separator, the whole path is compared instead of just the file name. Ticked items are then not recognised, checked items are not kept together or moved correctly, and the saved status text is wrong. Icon names should be read correctly whatever directory separator the platform uses.

In this file the icon file name is taken in several places. Tapping an item in the list box reads itemIconName from the selected item. The loop that looks for the start of the checked block matches on "checked.png" and "unchecked.png". The check at idx - 1 decides where an un-ticked item goes back in. Two places build rows for itemsTable and fill dr["Status"]. Each of these takes ItemIcon.Substring(ItemIcon.LastIndexOf("\\") + 1), so each hard-codes a backslash.

That is the cause. If ItemIcon is built with the platform's separator and that separator is not a backslash, LastIndexOf returns -1. The substring is then the whole path, so it never equals "checked.png" or "unchecked.png". The move and insert logic treats every item as neither kind, and the Status column stores a full path instead of a bare file name. Other files have the same expression: the item-adding code, the context menu code, the tick counter and the save routine. I am changing all of them together so every place reads icon names the same way.

The fix is to use System.IO.Path.DirectorySeparatorChar in place of the literal "\\". I could call Path.GetFileName, which would be tidier. But every call site has the same Substring/LastIndexOf form, and the comments describe its behaviour, including the -1 fallback that uses the whole string. A one-for-one swap of the separator keeps that behaviour and keeps the change easy to review.

One edge case remains. An icon path with no separator at all still falls back to the whole string, as it does now. A path that mixes separators would split only on the platform's own separator. I assume the icon paths are built with the platform separator, but I still need to check how iconChecked and iconUnchecked are put together. If they use literal backslashes, this change would break things on other platforms instead of fixing them there. On Windows the separator is a backslash, so the behaviour there does not change. I am also rewording the comments from "backslash" to "separator". In the save routine, the comment now says DefaultSaveOpenFolder must end with a separator. That code joins the folder onto the file name directly, so that requirement still holds.

A test should pin down several things. Build items whose ItemIcon uses the platform separator, such as a folder joined with "checked.png". Tapping a ticked item should move it above the checked block, and when the list is all checked it should go to the top. The idx - 1 case should insert at idx - 1 when that item is checked. The Status column for itemsTable should contain just "checked.png" or "unchecked.png". Finally, an icon string with no separator should still compare as its whole text.